The customer, user and department lookups in this data-access class do not resolve their database connection the way the rest of the data layer now does. Every count and page query here still goes through the report-database connection path. The rest of the code is moving to one common way of turning a database name into a connection. These lookups should read from the same business database, resolved the same way as everywhere else, so that results and totals stay consistent and there is one place to configure connections. The SQL, the filters and the paging behaviour must not change.

Every query in this class builds its connection with SqlPara.ReportDBNameCSPara(DBName) and passes it to sqlhelper.Select or sqlhelper.Select_Dalid. This applies to the paged customer query and its COUNT, and to the active-customer count that decides whether the page query runs at all. It also applies to the filtered count and page inside that branch, the login/detail/department user list, and both branches of the btype and department lookups. That includes the unfiltered filiale '000000000000' reads and the sqlDifPtype parameter lookups. The SQL, its where text and its parameters are already settled. Only the way the connection string is obtained is out of step.

The problem is consistency. These are ordinary business-table reads (xtcsb, Login, logindetail, logindepartment), yet they are routed through a helper whose name suggests report-database parameters. Other parts of the data layer are being moved onto DbHelperSQL-based resolution. In other classes, DBManager.ConnectDataBase becomes SQLDBManger.getDbHelper and DBManager.ExcuteScalar becomes DbHelperSQL.GetSingle. The connection builder there now passes "E10ConnectString" and "SqlServer" directly. Leaving this class on the old path would keep a second route from DBName to a database.

I will swap the connection argument for DbHelperSQL.GetConnectionString(DBName) at every call site and keep the sqlhelper.Select and Select_Dalid calls as they are. The code suggests an alternative: take a DbHelperSQL instance from DBManager.SQLDBManger.getDbHelper(DBName) and call its methods, as the btype class does. That would mean reworking how SqlParameter arrays and the scalar counts reach the database across a dozen calls, which is more churn than the goal needs. I also will not rewrite SqlPara.ReportDBNameCSPara in place. Other callers, probably report code, may depend on it, and I would have to check them first.

The main edge case is pairing. Each Total or total count has to run against the same database as the page query it describes. Otherwise the reported total and the rows returned can disagree. So I will change every call in a method together, with none left behind. That includes the Select_Dalid calls wrapped in CommonDbUtility.IsNulldb before the int cast, and the first count that gates the 200-customer branch. The comment there says that at 200 or fewer customers no query runs and Total is set to 200. That gating must keep reading the same database as before. I still need to confirm that DbHelperSQL.GetConnectionString returns a string sqlhelper accepts. I also need to see what it does with an unknown or empty DBName, compared with the old helper.

Outside this class, the other data-access classes are being moved in the same direction. After that, I need to search the project for any remaining ReportDBNameCSPara callers that read business tables. The EnumHelper reference is also being simplified elsewhere, but that is independent of this file.

A test should pin down several things for a known DBName. The customer, user, btype and department queries must return the same rows as before. Each Total outside the 200-or-fewer branch, where it is set to 200, must equal the number of matching rows across all pages. Paging must hold: page 2 with pageSize 10 on the user list returns rn 11 to 20, and page 2 with PageSize 50 on the btype list returns rn 51 to 100. An empty DEPID must still return the filiale '000000000000' rows of the right TypeID. A count and its page query should be shown to hit the same database.